The 取引集計表 (BCC4200) calculation ignores two parts of its condition. The output ranges (Hani1–Hani5) are never applied, and a chosen 部門グループ filters nothing. A key item that a slip does not carry quietly turns into empty values, so the report looks valid when it is not. Key and range items should be resolved from the slip and its masters, the same way the other summary reports do it. 商品 (SyohinMei) should mean the product code. A key the slips cannot supply should be refused with a warning instead of printing a misleading report.

Today CalculateOutput reads every kind of slip into Line objects: estimates, orders, sales, purchases, purchase orders, shipments, receipts and payments. After FillNames, it groups them by key1, key2 and key3 through a private static KeyOf. That method matches the KomokuID against the s_Tokuisaki, s_Shiresaki, s_Syohin, s_Bumon and s_Tanto arrays plus a few special cases. Any other item returns new string[3]. So an unsupported key gives null codes, which either merge all rows or land in 管理外. Nothing in the method looks at Hani1–Hani5 or at BumonGroupId, so those settings on the screen have no effect.

The sibling reports already use a shared item resolver, PelrinixKomokuResolver, over rows deriving from PelrinixKomokuRow, with Refuses, ApplyRanges, ApplyBumonGroup and Resolve. I will bring this report onto the same path rather than extend the local KeyOf and write range and group filtering again in this file. Line becomes a PelrinixKomokuRow. Its own copies of the 得意先, 仕入先, 部門, 担当者, project code, 摘要, 備考, lot and 商品 fields go, and only Kind, ProjectMei, MasterKubun and the amounts stay. Date becomes Hizuke, which probably matches the base class, so every reader that sets the date must switch to the new name. That covers the estimate dates dictionary, the order, sales, purchase, purchase-order and shipment readers, and the receipt, advance-receipt and payment builders. The resolver is declared with the columns this report fills: Tokuisaki, Shiresaki, Syohin, Bumon, Tantosya, Lot, LotLimit, Hizuke, Project, Biko and Tekiyo.

For this report, 商品 (SyohinMei) should mean the product code. I clone the condition and map SyohinMei to Syohin on all three keys and all five ranges. The clone is what Refuses and ApplyRanges see. KeyOf becomes a lambda that applies the same mapping before calling Resolve, because the grouping code still passes condition.Key3 and friends unmapped. The old local KeyOf is deleted.

When Refuses says a key cannot be supplied, I return at once with the status set to BusinessStatus.Warning. The print path shows the warning as its refusal, which is why I set the status here explicitly and do not just return. The success path reuses the same result object and sets Target to rows. Range filtering runs after FillNames so that names are available, and the 部門グループ filter then runs on the ranged lines. The other reports take the calculation type from the condition, but this one has no such choice, so I pass BumonGroupCalcType.TantoBumon. Whether every slip kind gets a BumonCode that makes this filter meaningful, receipts and payments in particular, still needs a look.

There is a small ordering bug too. 管理外 is decided with string.IsNullOrEmpty(key3.Key), but the sort pushes only null keys to the end. An empty-string code therefore sorts first yet is labelled 管理外. The sort should use IsNullOrEmpty as well, so that 管理外 is always last. The lot branch gated by Key3ContainsLotKey keeps its current behaviour.

Tests should pin down several cases. A SyohinMei key must group by product code. A key the slips lack must return a Warning with no rows. Hani ranges must drop lines outside their bounds, including a SyohinMei range checked against the code. A 部門グループ must keep only lines whose 担当部門 belongs to it. Key3 codes that are empty strings must come out as a single 管理外 row after the coded rows. Dates must still be compared correctly for each slip kind after the rename.